Code in the extension methods and catalog services casts objects to IDomainObject before reading Parent or passing them on, even where the interface type already gives access. Please remove these redundant casts so the code reads cleanly and relies on the declared types.

Right now GetPath for a property description and for an IPropertiesNode cast the argument to IDomainObject just to read Parent, then use "as IPropertiesNode" to continue the upward walk. The drive helpers GetMachine and GetNode do the same with "as IDrive". In the catalog service, each item is cast to IDomainObject before it goes to DomainObjectManager.Copy and ExternalFilesUtilities.GetExternalFilesRepository, and the copied object is cast before it goes to ExternalFilesUtilities.GetExternalFilesRepository when it replaces an existing entry. These casts are probably left over from when the interfaces did not inherit IDomainObject, or did not expose Parent directly. If the interfaces now do, the casts add nothing.

I'm dropping only the IDomainObject casts. The "as" conversions on Parent stay, because a parent of the wrong kind still has to produce null so the search stops as before. The (IObject) casts in the catalog code stay too, because that is a different interface. The compiler checks that Parent and the method parameters resolve without the casts. Behaviour should not change, so the existing path and machine lookup tests are enough. I need to check that they still pass.